The validation for the two text fields uiTextBox7 and uiTextBox3 accepts any text that contains at least one ASCII letter or digit. Longer strings and strings with other characters get through. Only values of 1 to 6 ASCII letters or digits should pass, because SaveWarningData sends six bytes.

Today both checks call Regex.IsMatch with "[0-9a-zA-Z]{1,6}" on the trimmed text. The pattern has no anchors, so it matches any substring. "abc-12345678" passes because "abc" matches, and so does an overlong value such as "ABCDEFGHIJ". The real rule is that the whole field is 1 to 6 alphanumerics, since the value goes into a six-byte slot. The likely result is that over-long input gets truncated or mangled when it is sent, instead of being rejected with msg15 or msg16.

The smallest fix is to anchor the pattern with ^ and $. Adding a separate length test would leave the stray-character case open. The empty-string guard stays, so an empty field is still allowed. A test should show that "A1b2C3" passes, that "A1b2C3d" and "ab-1" fail, and that surrounding whitespace is still trimmed before the check.